The hand-written protobuf serializers in `game.service.data` do not build against the protobuf-net library this project references. Every place that names the varint wire type, whether in a field header on write or in the packed-list read loop, is rejected. The list reader for `StructSellItem` also has a `Read(null, source)` call that does not resolve to a single method.

These serializers should compile against the library as it is, across all the affected data files. The bytes they produce and accept must stay exactly the same, because the client and server exchange these messages and any wire change would break compatibility.

Right now each writer sends a non-zero int by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. The packed branch of the `SkillId` reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The referenced protobuf-net build probably spells that enum member `Variant`, not `Varint`, so none of these calls compile. That spelling is the only thing the fix changes in these calls. Both names stand for the same varint wire type, so the field numbers, the zero-skipping checks, `AppendExtensionData`, and the placement of preserved unknown fields after the known ones all stay as they are.

I want to switch every reference to `WireType.Variant` rather than change which protobuf-net version the project uses. Swapping the dependency would touch every serializer and reader in the game and could change behaviour elsewhere. Renaming one enum member at the call sites is mechanical and keeps the encoding identical. The same spelling shows up across several files in this namespace: the tower data writers, the pet and energy messages, and the `Type`/`MinValue`/`MaxValue` writer. All of them have to change together or the build still fails, and I will search the rest of the project for stray `WireType.Varint` uses.

The `StructSellItem` list reader calls `Read(null, source)` inside its `do … while (source.TryReadFieldHeader(Tag1))` loop. This class probably has several `Read` overloads whose first parameter is a reference type, and a bare `null` gives the compiler no way to choose between them. Casting it to `(StructSellItem)null` selects the intended overload without changing behaviour. Each element still starts from null, so every item is a fresh `StructSellItem` and is never merged with the previous one, as the comment there says. I should check the other list readers for the same bare-null pattern.

In another file in this set, a `using WorldData;` directive probably no longer resolves and also blocks the build. I need to confirm nothing in that file depends on it before I drop it.

The packed path needs care. The wire type passed to `HasSubValue` must remain the varint one, or the loop would read the packed block incorrectly. `EndSubItem` still has to pair with `StartSubItem` so the reader is no longer bounded to the block when the next field header is read. A zero-length packed block should still add no elements. The unpacked path for `SkillId` still writes one field-2 header per element. Zero values are still omitted, so zero and absent remain indistinguishable, and `TalkType` 0 and the sell options keep their current meaning. Negative ints still go out as plain ten-byte varints rather than zigzag-encoded values.

Tests should do round trips that compare bytes exactly against known encodings for a message with several non-zero int fields, to pin the wire format. They should check that preserved unknown fields come back after the known fields. They should read `SkillId` in both packed and unpacked form, including an empty packed block and a packed block followed by another field. They should read a repeated `StructSellItem` list and confirm each entry is a distinct instance with its own values. Finally, the project has to build cleanly.